On the jobs tab, changing the date or printer scope quickly can end with the wrong list on screen. A slow response for an earlier filter can arrive after a newer one and overwrite it, and a stale error can replace good results. Only the latest request's outcome should be shown.

The refresh method reads the selected date from _datePicker and the all-printers choice from _printerScope, then awaits _runner.Client.ListJobsAsync. On return it always calls ApplyJobs, and on failure it always calls ShowMessage. Each filter change probably starts another refresh while earlier ones are still pending. The responses can finish in any order, so whichever finishes last decides what is shown, and that may not match the current filter. I want a per-view counter that each refresh increments before it awaits. The call keeps its own number, and after the await, in both the success and the catch paths, it applies the result only if its number is still the latest.

Cancelling the earlier request would also work. That depends on ListJobsAsync accepting a token, which I would need to check, and the counter is enough either way. Everything runs on the UI thread after the await, so a plain int needs no locking. A superseded failure is dropped silently, which is what I want. A test should complete two overlapping calls in reverse order and assert that only the newer result is applied.